The main education screen gives players no way to reach the Facebook share reward, even though the button exists in the UI package. Players should be able to tap a share-reward button on that screen and share the game's download address, so that sharing can earn them rewards.

The education node binds its children by index in its construct step. Today it casts children 0 through 18, ending with subTopBar at 18 and newbieGuideMask at 17, and then wires allianceBtn's click to open the alliance create window. The share-reward component sits at the next child slot but is never bound, so code never gets a reference to it. I'll add a fbShareRewardBtn field and cast GetChildAt(19) to FbShareRewardBtn, matching how the other generated bindings work instead of looking it up by name. The index has to match the actual child order in the package, so I'll check that 19 really is that component, or the cast fails.

The button class probably owns its own click handling, so no extra wiring is needed here beyond the binding. A test should log in as a guest, tap fbShareRewardBtn, and assert that the shared text contains the local server's /download address. That needs persistentDataPath pointed at the run's data folder so the shared file lands where the test reads it.